The ShapeKind values for arcs and lines are named Kind11 and Kind12, so the DOCX loader, the package writer and the shape classes read as magic numbers. Readers have to cross-check comments like "// line" to know what they mean. They should carry descriptive names.

The loader already maps names to kinds meaningfully. A VML "line" element forces Kind12, and a shape whose name starts with "Line " or "Arc " gets Kind12 or Kind11. Rectangle and TextBox already have real names. On the writer side, Kind11 and Kind12 decide "Line {0}" naming, round joins, the empty bodyPr for lines, and which kinds emit a shapetype definition. The meaning is clear from context, but the identifiers hide it. PointPairShape11 and PointPairShape12 return these kinds as well.

I'll rename the members to Arc and Line rather than add aliases. Aliases would leave two names for one value and keep the confusion. Renaming a member keeps its numeric value, so the "#_x0000_t{type}" references and the existing round-trip behavior should not move. Every reference has to be updated: the loader, the writer, the shape classes, and any other files. A test should confirm that a line and an arc still load from DOCX and write back with the same VML element and shapetype output as before.